Several workflow and balance source files still import namespaces they no longer use, among them the Zeiss CAA device namespaces, Style converters and lookups, Toolkit, and Activity.Attribute. These stale imports tie the code to assemblies it doesn't need. They should be cleaned up so each file declares only the dependencies it actually uses.

This WorkflowPro file imports PRIRONOR.Calralio.Activity.Attribute, four Device.Zeiss.Caa namespaces, Style.Converters, Style.Lookup and Toolkit. As far as I can tell, the body uses only the remaining namespaces: System, Windows, Activity, Record, Workflow and Prism.Commands. The unused imports probably date from when this code sat next to the CAA device code. Leaving them in keeps a compile-time reference to device projects that the workflow base shouldn't depend on. I'm removing them rather than suppressing the warnings, because the aim is to shrink the real dependency surface.

The same cleanup applies to sibling WorkflowPro and Balance files. Before I drop a project reference, I still need to check that no extension method or attached type was resolving through one of these namespaces. A clean build will show any that were. Nothing in this file's behaviour changes, so the test is that the solution compiles and the existing tests still pass.